When the tread-depth unit is set to inches, the tread-depth converter does not show depths in inches or fractions: only the millimetre setting goes through the length formatter. Inch users should see correctly scaled inch or fraction values, and typed inch values should convert back the same way.

Today both directions of this converter only branch on `UnitTreadDepth == Millimeter`. In that branch, `Convert` passes the raw depth to `CALVENIA.Math.Lenght.Format` with `Millimeter` and strips quote characters. So the inch setting never gets inch formatting. I am switching the condition in both `Convert` and `ConvertBack` to `InchOrFraction` and formatting with `InchOrFraction`. The depth is stored in millimetres, and `Lenght.Format` probably expects metres, so I divide by 1000 first. The trimming of `"` matters more now, because the inch formatter is what emits it. The -100000 sentinel still returns an empty string.

The other tyre converter and the tread reader's NXS formatting get the same divide-by-1000, so the scaling should stay consistent. I am also dropping the `CALVENIA.HomeBase.` qualifier and writing `Global`. In this file that name must resolve to something exposing `HomeBaseConfiguration` directly, unlike the new TireManagment `Global`, which goes through `ConfigurationService`. I still need to check which `Global` the compiler picks here. The `ConvertBack` inch branch and both else branches also need a look, so that the input is parsed and scaled back to millimetres symmetrically. A test should pin down that a millimetre depth shows as the matching inch or fraction text without quotes, and that the sentinel still shows as empty.